The grouped-border control in the product wizard leaks GDI resources: every repaint creates a pen for the border and never frees it. Also, its layout setup ends the update on locMain in a finally block but never starts one. Both should be fixed so repeated repaints stay cheap and the control builds its group in a single layout pass.

The setup code has a comment saying EndUpdate sits in finally so the layout is released even if building the group throws. But no matching BeginUpdate on locMain is ever called before the try, so the EndUpdate is unbalanced and the suspension it is meant to release never happens. Depending on how locMain counts updates, that probably does nothing or leaves its internal count off. Calling locMain.BeginUpdate() just before the try pairs it with the existing finally and keeps the group-building work in one update.

In the paint handler, a new Pen(BorderColor) is created on every paint and never disposed, so GDI handles wait on the finalizer. Wrapping it in a using block keeps the rectangle geometry (Margin-based, minus 3) unchanged. Caching a pen in a field would also work, but it would have to be rebuilt whenever BorderColor changes, so a short-lived disposed pen is simpler. A test should check that the border still draws at the same rectangle and that update begin/end calls balance even if building the group throws.